In the GC register code, the rows of accounts with group control (集团管控) enabled sit in a variable called `existsrow1`. The name says nothing about what it holds, which makes the marking loop hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The code runs a query against UFSystem..UA_Account_sub for distinct cAcc_ID values where cSub_ID is 'gc', iYear is '9999' and dSubSysUsed is not null. It wraps the first table as an EnumerableRowCollection<DataRow>. It then loops over `list` and sets EnableGC on each AccountInfo whose Datasource equals `datasource` and whose AccountId matches at least one row. The collection is named `existsrow1`. That name hints at an "exists" check and a numbered sibling, but it is really the set of account ids with group control enabled. I'll rename it to `gcAccountRows`, which sits next to `gcAccountSql` and `dtgc`.

This is a pure rename of a local variable. The only two references are the declaration and the Count lambda in the if condition, so both change together. Nothing outside the method can refer to a local, so no other code needs touching. I'm leaving the Count(...) > 0 form alone, even though Any would read better, so the rename stays purely a rename. The comment about matching both data source and id still applies. A test only needs to confirm that EnableGC is set on the same accounts as before.